The event-argument descriptions (AssigningCategoryStyleEventArgs and FinancialEventArgs) are registered only in the first context that registers this series' metadata. Every later context, and any series that builds on this one's metadata, also needs them. Without them, those contexts describe the series' events incompletely.

Today Register fills the static _metadata table lazily under a null check. It registers AssigningCategoryStyleEventArgsDescriptionMetadata and FinancialEventArgsDescriptionMetadata only inside that first-fill branch, and the comment there admits it. A second context passed to Register gets the cached table but no event-args types. FillMetadata pulls in SeriesDescriptionMetadata.FillMetadata, so base metadata comes from a FillMetadata chain. A derived series that reuses this FillMetadata probably never reaches the event-args registration either.

I'll move both registrations into FillMetadata so they travel with the metadata chain. I'll also add an else branch in Register for the cached case. Registering unconditionally after the if would register twice on the first call, because FillMetadata already covers that path. I still need to check whether repeated registration in one context is harmless. The sibling category-style file needs the same restructuring for its two event-args types. A test should register into two separate contexts and check that both contain the event-args types. It should also check that a derived series' registration brings them in.